The generated wrapper classes, such as the STEP item wrappers and the IFC ones, clutter every cast helper with explicit integer conversions of PyCastResult values. They also wrap literal 1 and 0 in redundant int casts in btp_IsAssignable. This noise is repeated across many files and hides the actual logic. I want these helpers to return the result codes directly and read cleanly. The numeric codes seen by the native side must stay exactly the same.

Today the first cast helper handles three cases: a null source, where it writes the marshaled null pointer and reports success; a source that is a StepConicalSurface, where it writes the marshaled instance and reports success; and anything else, where it reports failure. Every return wraps the PyCastResult member in an (int)(...) conversion, because the method's declared return type is int. btp_IsAssignable does the same with ((int)(1)) and ((int)(0)), which is pure noise since those literals are already int. The conversions around PyCastResult are only needed while it is an enum. I am probably reworking PyCastResult so its members are plain int-valued constants, or otherwise usable directly as int. That lets every wrapper return the member as is. I will confirm how it is defined before relying on this.

I am keeping the int return type rather than changing signatures to return PyCastResult. These methods sit on the interop boundary and the native caller expects an int. The change is meant to be cosmetic, with no effect on marshaling. The same edit has to go into every wrapper that uses this pattern, including the other STEP item wrappers and the IFC ones that use the True, False and Errored members. Files I don't update will probably fail to compile or keep inconsistent style. A test should pin down that the codes are unchanged: success for a null source and for a matching instance, the cast-fail code for a non-matching object, and 1 or 0 from btp_IsAssignable for a matching or non-matching instance.